The tile editor has a few readability problems. The undo buffer array is sized with a literal 100 even though a constant for the limit sits right next to it. The paste handler reads the clipboard image twice. The Escape-to-close check compares against a bare 27. I want these tidied so the code says what it means, with no change in behaviour.

In the undo buffer class, `buffers` is allocated as `new byte[100][]` while `maxBufSize` is declared as 100 just above it. If someone changes the constant, the array size silently drifts from it, so I'll size the array from `maxBufSize`. In the paste path, `Clipboard.GetImage()` is already stored in `img` and null-checked, yet the Bitmap is then built from a second call. That is wasteful, and in principle the clipboard could change between the two reads, so I'll build the Bitmap from `img`.

In `ProcessCmdKey`, the temporary `i` and the magic 27 become a direct comparison of `msg.WParam.ToInt32()` with `(int)Keys.Escape`. That value is also 27, so behaviour is identical. I'm not switching to testing `keyData`, because that would change the semantics for modifier combinations. None of this should alter behaviour. A quick manual check of undo, paste and Escape-to-close is enough.